On machines where part of the system monitor's start-up information cannot be read (for example, the WMI namespace for S.M.A.R.T. data is missing), errors logged afterwards never get a load snapshot. The failure is also silent. Snapshots should still follow errors, and the start-up failure should be reported.

In the system monitor constructor, one try block gathers the system information (product specification, disks and so on). The same block then logs the system time, hooks Logger.Process.Logged so OnErrorOrWarn can take load snapshots, and starts the PnP watchers. Its catch is empty. If reading S.M.A.R.T. data throws, everything after it is skipped, so the hook is never attached, and nothing says why. I'll split this into two try blocks. The first covers the system information and warns with the exception message. The second covers the hook and the watchers and warns on its own failure. I prefer this to catching around each WMI query: it keeps the hook independent of whatever start-up data fails. The comment above the block needs to be updated to match.

For the test, I touch SystemMonitor.CommittedMemory to make sure the monitor is constructed. Snapshots are limited to at most one a second, counted from the monitor's start, so the test sleeps just over a second first. It then logs a process error and waits for "CPU:" to appear in Process.log. On a machine without the S.M.A.R.T. namespace, this checks that the hook survives the failure.